The Norverex sync tests today only cover the send side. Nothing checks that receiving sales from Norverex actually integrates them into the local database. We need coverage for the receive path. After a successful send, sales pulled back for a transaction should produce one reservation with one priced line per ticket, the customer, the issued tickets, their access counters and cash movements. The reservation lines should be marked as sold, and the sync cursor for the receive type should be advanced. Without this, regressions in integration go unnoticed.

The existing test in this class drives a send through the SyncWorld fixture and then checks that a "Norverex session" reservation ends up with lines in status 6 and reservation status 'T'. The receive side, which runs through NorverexManager3A's InitRapatriement and RapatrierVentesGlobal, has no test. A break in reservation creation, client matching, ticket issuing or cursor advancement would pass silently.

I want a test that starts from a real send, because received sales probably have to resolve against the session lines that the send created. It then queues two sales for the same transaction, 500, with external ticket numbers BC1 and BC2, and runs the receive with the user key. The fixture helpers this needs (a Sales feeder, a static Sale builder, a Scalar query and the collected Logs) may not exist yet on SyncWorld, so they probably have to be added there. bRapatriementSucces on its own is a weak signal. Putting the joined logs in its assertion message makes a failure readable.

The assertions should check the whole footprint. One reservation should exist for NUM_TRANSACTION '500', with exactly two lines at PRIX_EURO 20 joined to it. There should be one MARTIN client, not one per sale, and two BILLET_EDITE rows for BC1 and BC2, each with a NOMBREACCES_BILLET row. At least one MOUVEMENT_CAISSE row should exist, and there should be still exactly two lines in status 6. Finally, DATE_SYNC for TYPE_SYNC 1 should be recent, within the last five minutes, which confirms the cursor moved rather than being left at its old value.